Installing the CA certificates fails when the temporary directory path contains spaces, which is common under user profiles such as "C:\Users\John Smith\...". certutil gets the file path split into several arguments, cannot find the file, and the intermediate and root certificates are not added to the store. The install should work whatever characters the temp path contains.

Right now the code builds one command line, cmdstr, by chaining certutil.exe calls with &&. For each missing intermediate it appends "-addstore CA" followed by TempDir plus "\caint{i}.crt". If addroot is set and Done is true, it also appends "-addstore ROOT" with TempDir plus "\ca.crt" and a CRLF. The file paths are joined in unquoted. When cmd parses the line, a space anywhere in TempDir breaks the path into separate tokens. certutil then sees the wrong file argument and fails, and because of the && chaining the remaining commands are skipped.

The fix is to put double quotes around each file path at the point where it is joined into the string. Both branches of each if/else need this, meaning the empty-cmdstr case and the " && " case, for the intermediate store and the root store alike. For the root entry, the closing quote goes before the CRLF and not after it. I am not quoting cmdopt or the store names. The store names are fixed words, and cmdopt probably ends in its own trailing space. A path that itself contains a double quote cannot occur in a Windows path, so no escaping is needed. A test should build cmdstr with a TempDir that contains spaces. It should check that every path shows up quoted exactly once and that the chain still runs when there are several intermediates plus the root.